Importing a settings file reads it into a fixed 50000-byte buffer and decodes the whole buffer. Any file shorter than that hands ConvertStringToControl a string padded with NUL characters. The import should pass only the file's actual text, with no trailing padding, in every form that imports this way.

Right now the import handler allocates byctr as a 50000-byte array and reads the chosen file into it. It then calls Encoding.Default.GetString on the entire array. The bytes the file does not fill stay zero and decode as '\0' characters at the end of the string. That string goes straight to ConvertStringToControl, so the parser has to put up with a tail of junk characters, or else it can misread the last field. I plan to strip trailing '\0' from the decoded string with TrimEnd before the call. A cleaner alternative is to use the count that Read returns and decode only that many bytes. That would also cover a file that legitimately ends in zero bytes. For a text settings file, though, trimming NULs is enough, and it keeps the change to one small expression.

The same read-and-decode pattern shows up in many forms, so each of them needs the same trim. The buffer comments that describe NUL padding also need rewording in each place. The 50000-byte limit stays, so a longer file is still cut off. A test should check three things: a short file reaches ConvertStringToControl without trailing '\0', a file of exactly 50000 bytes is unchanged, and an empty file gives an empty string.